Opening the purchase (UKS) document list on a fresh database with no company data entered fails. The window crashes while building its filter instead of showing anything, so a new user cannot see purchases they have just recorded. The list should open normally when no company exists yet. In the default view it should show the documents dated within the chosen DataOd–DataDo range, and the "all" and "filtered" views should also open without error. For example, a purchase "U/1" dated 10 March 2024 should appear when the range is 1–31 March 2024.

When the list builds Dane.Filter, each of its three branches combines a list of conditions with CriteriaOperator.And. The default date-range branch uses the date bounds, the base-group expression from xUKS_Pozycja, a company condition and the [Deklaracja] condition. The "all" branch uses only the base-group and company conditions. The filtered branch puts the stored criterion from Dana.KryteriumFiltrowanychDokumentow first and then adds the same two. In every branch the company condition comes from new OperatorWartosci(uProgram.Firma.Oznaczenie). On a new database there is no company record, so uProgram.Firma is probably null. Reading Oznaczenie then throws before any filter is set.

The smallest fix is to read the mark with a null-conditional, uProgram.Firma?.Oznaczenie, so that null is passed to OperatorWartosci when no company exists. I prefer this to wrapping each branch in a check that leaves the company condition out. That would mean splitting three filter expressions and risking a difference between them. I still need to check how OperatorWartosci and its Parsuj("") handle a null value. The test expects the new document, which has no company set, to be listed, so the null case has to produce a condition that lets such documents through, or no condition at all. If the result turned out to be something CriteriaOperator.And mishandles, I would need to adjust there. The same null may also be dereferenced elsewhere in the window, which needs a look.

The test should work on a fresh session with no company. It should save one xUKS numbered "U/1" dated 2024-03-10 and turn off both the "all" and "filtered" flags. It should then open the list window with DataOd "2024-03-01" and DataDo "2024-03-31" and assert that the collection holds exactly "U/1". This pins down both that the window no longer throws and that the date branch still filters as intended.